Two problems in the artist form (Frm_325). First, roles picked or swapped for an artist, and the credit items built from them, are flagged as new the moment they are added to the in-memory list. Because the save step already works out what is new by comparing with the database, this early flag can probably make roles be written twice, especially right after a new artist is created with its roles. Roles should end up in the database exactly once. Second, in the artist-information text editor, the font, font size and colour choices in the toolbar do nothing to the selected text. They should apply to it.

Today, when roles are picked, each one not already in lstCollectionOfRoles gets DatabaseAction set to enumDatabaseAction.Created before it is added. Replacing a role does the same for the new entry, and the routine that builds credit items flags each objItem as Created too. The save path compares the collection with what is stored and decides from that which rows are new. So the early Created flag is redundant at best. At worst, a new artist's roles are written along with the artist and then still carry Created, and a later save would try to insert them again. I will mark picked, replaced and credit items as NotModified, with a short comment on the picked and credit items that the comparison on save decides Created. Once subLocalCreateArtist has written the artist, I will reset every role in lstCollectionOfRoles to NotModified, because those rows now exist. I still need to check that the save comparison also picks up the removal in the replace case, where RemoveAll drops the old RoleID.

For the editor, the toolbar combos tscbFont1 and tscbFontSize1 have no handler that touches rtxtArtiestInformatie. I will handle DropDownClosed on both with one handler. It reads the size with IsNumeric, falls back to 8 when the text is not numeric, and sets the box's Rtf from funcRTFChangeFontOfSelectedText. I am going through that helper rather than setting SelectionFont directly, on the understanding that this keeps the undo history intact; I will record that reason in a comment. Colour is simpler: on SelectedColorChanged of ToolStripColorPicker2, I set SelectionColor.

Tests should cover three role cases: adding a role to an existing artist and saving once gives one row; creating an artist with roles and then saving again gives no duplicates; swapping a role removes the old one. For the editor, changing the font or size on a selection should change only that selection, a non-numeric size should give 8, and undo should still work afterwards.